When a DraftTokenStack is enabled, re-posing its animator can fail. This happens when the Animator is not initialized yet, for example on the very first enable or when the animator's object is inactive. It then throws or reads no clip info. Enabling a stack should always succeed, and it should pose the animation and take frame data only when the animator can actually accept that.

Right now the enable path evaluates m_curve at value / m_threshold, sets m_animator.speed to 0, and calls Play with m_animationHash. It then reads GetCurrentAnimatorClipInfo(0) and indexes element 0 to get the frame rate and frame count. If the Animator hasn't initialized, there is no clip info and indexing [0] blows up. That stops the rest of the method, including the particle system setup after it. The hash may also not be set yet at that point, since it is probably assigned somewhere else that may run later.

I'll assign m_animationHash with Animator.StringToHash("Animation") right there so it is always valid. Then I'll wrap the posing and clip-info reads in a check on m_animator.isInitialized. Skipping is fine because this code runs again on every enable. The particle logic stays outside the guard so it still runs. One edge case: m_animationFrameRate and m_animationFrameCount keep their earlier or default values until an initialized enable happens. Whatever uses them still needs a look. A test should enable the stack with an uninitialized animator, expect no exception and the particle setup to run, and confirm the pose is applied once the animator is initialized.